The generated SQL is wrong in three places. When the stored-procedure script is prepared, the catalog placeholders are also rewritten inside longer names that begin with them, such as @CatalogoProveedoresQuince. That corrupts the script. In the supplier insert, the two first and last invoice date columns are turned into NULL, and so is any longer column whose name begins with theirs. The query that collects RFCs by type puts a line break inside the quoted Tipo value, so the filter does not match as intended. Each placeholder and column should be rewritten only as a whole name, and the type filter should compare the exact value.

Before the supplier and client scripts run, the code binds the script's tokens to real table names with plain string.Replace calls: @CatalogoBitacora, @CatalogoClientes, @CatalogoProveedores and @TablaDatosEstructuraFacturas. The comment above them admits that Replace works on plain text and will rewrite a token where it starts a longer name. The script builder writes "FROM @CatalogoProveedoresQuince AS B". So when @CatalogoProveedores is replaced, that line becomes the supplier table name followed by "Quince". That is a name that probably does not exist, and the script breaks. The comment's rule that a new token must not start with an existing one has already been broken.

I want the three catalog tokens to match only when no word character follows them. A regex with a negative lookahead, (?!\w), does this. I am not renaming @CatalogoProveedoresQuince. Renaming would only move the hazard to the next person, and the same trap could still catch any other longer name. For the replacement I use a MatchEvaluator lambda that returns the table name, not a replacement string. Regex.Replace reads $ in a replacement string as a group reference, and a configured table name should come through word for word. The default regex match is case-sensitive, so behaviour for exact tokens stays as it was with Replace. I leave @TablaDatosEstructuraFacturas on plain Replace and update the comment to say the plain-Replace caveat still covers the remaining tokens. After this step @CatalogoProveedoresQuince survives unchanged. I still need to check that the script declares or binds it elsewhere, probably as a table variable.

The same prefix problem shows up in the supplier insert. TablaProveedores is uppercased, A. is swapped for B., and then B.FECHAPRIMERAFACTURA and B.FECHAULTIMAFACTURA are replaced with NULL. With plain Replace, any column whose name begins with either of those would have its prefix replaced with NULL and its suffix left hanging. I will put both in regex replacements that end with \b, so only the whole column name becomes NULL. A plain replacement string is fine here because "NULL" has no $. The targets stay uppercase, which matches the uppercased column list. The A.-to-B. swap stays a plain Replace, as it is now.

The third fault is in the RFC union query. The FROM line ends with WHERE Tipo=' plus strTipo and is written with AppendLine, and the closing quote is written on the next line. So the literal holds strTipo followed by a line break, and the comparison against Tipo probably never matches. Switching that one call to Append keeps the value and its closing quote together. The "' " fragment keeps its own AppendLine, so the layout of the rest of the query does not change.

One edge case to keep in mind: .NET's \w includes underscore and Unicode letters. A token followed by an underscore therefore counts as part of a longer name and is left alone. That matches how SQL identifiers work. A token followed by a space, comma, bracket or line end is still replaced.

Tests should check that the prepared script replaces @CatalogoProveedores but keeps @CatalogoProveedoresQuince exactly as written. They should check that a table name containing $ is inserted word for word. The supplier SELECT list should turn FECHAPRIMERAFACTURA and FECHAULTIMAFACTURA into NULL and keep a longer column that begins with either name. The generated RFC query should contain Tipo='value' with no line break inside the quotes.